Several property definition behaviours are broken in the calculation database. A constructor that takes default values, auto-save and auto-load settings, save captions, save flags, a create formula and flags ignores them, so the resulting object loses that information. Double input is only accepted when DigitsCount is above zero, so any unset or zero digit count yields null instead of the parsed number. The default-values list throws when no default values exist, and looking up an index fails on null entries. Deserialization also throws away the stored chapter id. All of this should behave as users expect.

Right now the constructor assigns type, digitsCount, defaultValue, calculated, browsable and savble, but it never stores the DefaultValues, AutoSave, AutoLoad, SaveLinkCaptions, SaveFlags, CreateFormula or Flags arguments. A property built this way silently falls back to whatever those fields default to. I assign each one to its backing field, mapping SaveLinkCaptions to saveCaption. In GetValue for PropertyType.Double, the guard requires both a successful parse and DigitsCount above zero. The DigitsCount getter reads an unset value as 0 when there is no parent, so plain numbers are simply dropped. The inner check already rounds only when DigitsCount is above zero, so I reduce the outer condition to the parse result and update both comments to say that zero means "unrounded", not "null".

GetDefaultValuesList calls Split on the result of GetDefaultValues with no null check. When nothing is defined that throws, so I return an empty array in that case. The index lookup calls oo[i].Equals(value), which throws if an element is null. Switching to the static object.Equals handles nulls on either side. It still compares with the element's own equality for non-null values, so matches that work today keep working.

In the deserialization constructor, PropChapterGuid is read as a Guid and then discarded, and the field is always set to null. I read it as a string instead. If it is present I assign it through the PropChapterGuid property setter so any parsing or validation there runs, and otherwise I keep null. I still need to check that the serializer writes that entry as text. If it writes a Guid, reading it back as string may fail, and older stored data would need a look. Tests should pin down several cases. A Double with DigitsCount 0 should return the parsed value, and one with 3 should round "2.71828" to 2.718. Constructor arguments should survive. An empty default-values list should come back as an empty array, and the index lookup should cope with null. The chapter id should round-trip through serialization.